The account-type and date-range references in the Tally form's toolbar and statistics code use member names such as Invest_Stock, Bank_Credit, DebtClaim_OutClaim and emDateRange.FinanceMonthAll. Other parts of the solution refer to the same kinds of account, and to the same fiscal-month range, under different names. The project needs one consistent set of names in every caller so that it builds again. The toolbar buttons should still appear only for account types the user actually holds, and the bottom statistics and in/out chart should still cover the financial month of the selected date.

Today the form's initialisation reads AccSys.HasAccTypeCache. It then shows each toolbar button only when the cache contains the matching account type, and builds that button's context menu only when the button is visible: card, stock, fund, bonds, bank financing, other investment, claims, debt, insurance, goods, foreign currency, house and gold. Lower down, the month-switch code fills _statDate from DateTimeExt.GetStart_End with emDateRange.FinanceMonthAll and the occurrence date. ShowInOutStatChart passes that same range kind to FrmInOutChart. Every one of these references uses a naming style that the rest of the solution is moving away from. Other callers use Chinese member names or a mix of both styles, so the enums and their users have drifted apart and no longer agree.

The fix I want is to settle on the single English vocabulary: Money, DepositCurr, DepositFixed, CreditCard, OtherFunds, GoodsAssets, Claims, Debt, Stock, Fund, BankFinancing, Bonds, ForeignCurrency, Gold, House, OtherInvest and Insure for account types, and ThisFnMonth for the fiscal-month range. Then every caller uses those names. I could add the old names back as aliases on the enums instead, but that breaks down quickly. Aliases share values, so any switch over emAccType that lists both an alias and its target would fail on duplicate case labels. It would also leave three spellings of every concept for the next reader. Renaming at the call sites is mechanical and leaves one answer.

The real risk is getting a mapping wrong, because the old names don't line up word for word. I map Bank_Credit to CreditCard, Invest_Insurense to Insure, Invest_Goods to GoodsAssets, Invest_HoldHouse to House, DebtClaim_OutClaim to Claims and DebtClaim_InDebt to Debt. For claims and debt I have to be sure the direction is right: an outgoing claim is money owed to the user, and an incoming debt is money the user owes. Swapping them would hide the wrong button without any error. The stat form elsewhere labels GoodsAssets as 固定资产, which matches the goods button here. I also notice that the house visibility check and InitCmsHouse appear twice in this method. I rename both occurrences so the code compiles, and I want the duplication looked at separately.

For the date range, ThisFnMonth reads as if it could mean "the financial month containing today". The call here passes occuDate, and the comment says the statistics queries and the month comparison chart depend on that range. So I need to confirm that GetStart_End applies ThisFnMonth relative to the supplied date, as FinanceMonthAll did. If it ignores the date, browsing to an earlier month would quietly show current-month totals. FrmInOutChart receives the range kind as well, and it probably uses it for its own labels or re-queries, so it has to see the same value.

Beyond this form, the business statistics code, the account list tree and the stat forms all need the same renaming, including emAccState, emAccStat and emAccTypeClass members. Any persisted integer values in settings or the database depend on the enum values staying the same, not the names, so the enum definitions probably need a look to confirm the underlying numbers are unchanged.

A test should pin down three things. First, for a cache containing a chosen subset of types, exactly the matching buttons are visible. Claims and debt should be covered separately so they can't be swapped. Second, for a fixed occuDate in a past month, _statDate covers that date's financial month. Third, the chart opens with the same range kind.